The stage info popup opened from the lobby map is empty. It shows nothing about the stage and does nothing when Play is pressed. Players need to see the stage number, best score and stars, and be able to start the stage. If they have no hearts, the heart-charge popup should open instead of the game starting.

Right now StageInfoPopup is an empty subclass of Popup. StageInfoParam already carries stageNum, gamePoint and starCount, but nothing reads them. I'll override Init, cast the param to StageInfoParam, and push the three values into UILabels through SetParam, the same way HeartChargePopup fills its labels. I'll also keep the stage number in a field so the play handler can use it. I cast instead of checking the param type because this popup is only ever opened with a StageInfoParam.

For the play handler, I check UserData.Inst.GetHeartCount() against zero. If it is zero, I stack a HeartCharge popup on top without closing this one and return, so the player can retry after refilling. Otherwise I close with ReturnOk and call LobbyStage.Inst.DoPlayStage(stageNum). I still need to check that DoPlayStage itself spends the heart. The test should drain hearts, press play, and assert that HeartCharge is open and the stage stays Lobby. It should then add one heart, press play again, and assert that the game stage starts with stage 1.